The free-play settings in the storm start menu have terse labels such as "Скорость тени" or "Перегрев линзы", and nothing explains what they do. Players should see a short tooltip with the setting's title and an explanation while the pointer is over its control. It should switch when the pointer moves to another setting and disappear on a page change. The scripted menu tests also need a way to drive and check this.

The test harness's Program reads play commands like "click", "slide" and "show". It has no way to move the pointer, so anything built on IPointerEnterHandler or IPointerExitHandler can't be reached from a test. Each setting control will carry a component that shows or hides the menu tooltip on enter and exit. The harness needs a "hover <name>" command. I'll find the first active Transform with that name and remember the last hovered GameObject in a static field. On each hover I send OnPointerExit to the previous object's exit handlers and then OnPointerEnter to the new one's, in the order Unity's UI uses when the pointer moves. I call the handlers directly with a fresh PointerEventData instead of going through an EventSystem and raycasts. That keeps it in line with how click and slide work here. If no active element matches, I print a message and change nothing. Hover ends with Frames(0f) like slide does.

In the scene builder, SettingRow and ToggleRow each get a body text argument. The menu gets a tooltip panel with title and body texts. The page buttons probably need to hide it. The test should hover StepsSlider and check the panel is active with the right title and body. Then it hovers HeatSlider and checks the text is replaced and the old body is gone. A page change should hide the panel.